The read-only form test asserts that the default payment method combo box holds exactly 2 items. That count breaks whenever the set of valid accounts changes. The test should instead confirm that the retired "旧支票户" account is not offered as a choice, which is the behaviour that matters.

Right now the test looks up cb_默认付款方式 three separate times. It checks that the combo box is disabled, that its text is "农行基本户", and that Items.Count equals 2. The count is brittle. It couples the test to the exact number of active payment accounts in the fixture data. It also does not say what we care about, which is that an inactive account like "旧支票户" never appears in the list, even though the form is showing a read-only record.

I'll fetch the combo box once into a local and keep the Enabled and Text assertions. I'll replace the count with a DoesNotContain check. I compare display text through cb.GetItemText over Items.Cast<object>() rather than the raw item objects, because the items may be data-bound objects and not strings. That needs System.Linq in the file's usings, which I still need to check. The rest of the test does not change.